When the subscription code reaches a group of items with nothing left that we are subscribed to, it re-queues that group's resource info and then stops the whole run. Any groups after it are never subscribed. Each remaining group should still be processed so that subscriptions are not silently lost.

In both branches the code checks whether any items remain to be subscribed. One branch works on `lsingle`, the other on each `kvp.Value` in a dictionary. When none remain, it dequeues the `ResourceInfo` from the first item, puts it back with `ResourceInfo.EnqueueIfUnique`, and then returns. That return is inside a loop over groups, so one empty group ends processing for every group after it. Those later groups never reach the "Finished adding the items to the subscription" log or the work that follows. The fix is to move on to the next iteration rather than leave the method. The re-enqueue stays as it is, so the empty group is still retried later. I'd rather not restructure the code with a flag or a break, because `continue` keeps the surrounding flow the same.

I still need to check which loop each `continue` binds to. It has to skip only the current group and not jump out of some inner loop. There may also be code after the loops that relied on the early return. A test should use several groups where an early one has no subscribable items. It should assert that the later groups still get subscribed and that the empty group's info is queued again.